Several tests record which pages the app sets as its main page. Each one repeats the same block: subscribe to the app's property changes on the main thread and collect page type names. That duplication makes the tests noisy and easy to get out of step. The tests should share one way to do this, and their assertions should stay the same.

Today, at least three tests build a List<string> themselves. In this one, it happens after tapping home and before tapping "Mansarda Olmi". The others are the password login test and the password recovery test. Each test then calls Phone.Main.Invoke to hook Phone.App.PropertyChanged, and whenever the "MainPage" property fires it appends the type name of Phone.App.MainPage. The lambda returns 0 only because Invoke needs a result. The copies are identical, so the fix is one protected helper on the shared test base, next to Numbered and ShowAgain. It returns the live list, which keeps filling as the app changes pages.

Placement matters, because the list only holds pages shown after the helper subscribes. Each call must stay exactly where the inline block was. In this test that is after the home tap, so the expected sequence stays DirettaLoadingPage then Explorer. The base file needs a using for System.Collections.Generic. The existing assertions already pin the behaviour, so no new test is needed.